The GallaRex UI tests have two unrelated ways to find a form's controls and to fill in a standard file dialog. The program-file tests carry a private lookup helper named after the WinForms `Control` type. Another part of the test class answers file dialogs with its own logic: it types into the first plain drop-down combo box and clicks the accept button. On a fresh Mono setup these dialogs also refuse every file, because their start folder is missing. The goal is one shared way to look up named controls and answer file dialogs, so file-dialog tests pass on a clean machine.

Today this part of `GallaRexTests` has its own private `Control<T>(Form, string)`. It filters `AllControls(f)` by type and calls `Single` on the name. The backup, export, open-in-folder, save-name and start-up-picture tests all use it to fill text boxes, pick a combo item, add a MAC address to `listBox_MacList` and press `button_OK`, `button_Open` or `buttonOK`. The same part already defines `AnswerFileDialog(Form, string)`, which handles Mono's dialog: an editable file-name box and an accept button.

The trouble is the helper's name. `GallaRexTests` is a partial class, so a method called `Control` shares one member scope with every other part of it. Those parts use the WinForms `Control` type all over, in casts, static members and constraints. In expression contexts a method group named `Control` probably gets in the way of, or confuses, references to the type. A short lookup helper, `Ctl<T>`, used the same way from every part, avoids that. I am dropping the local copy and switching every call here to `Ctl<T>`. I still need to check that `Ctl<T>` is defined once, in a part all the files compile with, and that it keeps the same `Single`-by-name behaviour. Otherwise a missing or duplicate control would change from an exception into a silent pass.

The second piece is file dialogs. The `FileName(path)` answer in another part finds the first `ComboBox` whose exact type is `ComboBox` and whose style is `DropDown`, sets its text and clicks `AcceptButton`. That copies, in a weaker form, what `AnswerFileDialog` already does. It also throws an unclear lookup, null or cast error when the box is not a file dialog at all. I want `FileName` to call `AnswerFileDialog` and assert on its result with the message "not a file dialog". Then there is one place that knows Mono's dialog layout, and a wrong window fails with a readable reason.

The third piece is the environment. Mono's file dialogs start in the desktop folder, or the last one used, and refuse every file while that folder does not exist. The test setup already points `XDG_CONFIG_HOME` at a private config home before GallaRex's settings compute their paths. Right after that, it should create `Environment.GetFolderPath(SpecialFolder.Desktop)`. Creating it is harmless if it already exists, and without it every dialog-driven test fails on a fresh machine for a reason unrelated to GallaRex.

Edge cases: the start-up picture test calls the lookup inside a LINQ `Select` over visible `StartingForm`s and then `SingleOrDefault`. So `Ctl<Panel>` must throw only when `panel_Main` is truly missing, not when no form is showing yet. The answer callbacks return `f is SelmeTro.UI.Form_ShowProcess` for the progress window and false for unrelated forms. That filtering stays as it is; only the control lookups inside change.

To verify, the backup test should still produce the `B1` folder with the `bk_` prefix. The export test should still write `E1` with `ex_` and play from the disk. The open test should still list files and open the first one, the save test should name the program "named", and the start-up picture size should still be captured. A test driving `FileName` at a non-dialog form should fail with "not a file dialog", and dialog-based tests should pass in a config home where the desktop folder did not exist beforehand.